Once a gas expense is deactivated it can no longer be reactivated. Setting the active flag by id or by code returns NotFound for an inactive record, so the record stays disabled for good. Toggling should work on any expense of the current company, whether it is active or not.

SetActiveById and SetActiveByCode resolve the record through GetById and GetByCode. Going by the existing comments, those lookups match only active records of the current company, and anything else raises NotFound before Active is called. Deactivating works, but reactivating always fails, because the inactive record is filtered out before the flag can be flipped. I don't want to loosen GetById or GetByCode themselves, since other callers probably rely on them hiding inactive rows. Instead, in these two methods I query through GetFilteredAsync, matching Id or ExpenseCode and Eid == _global.Eid, take FirstOrDefault, and throw ApiException with NotFound when nothing comes back. That keeps the company scoping and the NotFound behaviour for unknown or foreign ids and codes, and drops only the active filter. I also need to update the comments.

Edge cases: if ExpenseCode is not unique within a company, FirstOrDefault picks an arbitrary match. That still needs a look. Tests should cover reactivating an inactive expense by id and by code, NotFound for an unknown id or code, and NotFound for an expense that belongs to another company.